In the in-game tutorial manager, the field that holds the pending stage-transition coroutine is called `nextStage`. That is also the name of the public `NextStage(Stage stage)` method. The two names differ only in capitalization, and the field reads like a stage value rather than a running routine, which makes the transition code easy to misread. The field should get a name that says it is a coroutine handle. Behavior must not change.

Right now the manager keeps a `Coroutine nextStage` field. `NextStage(Stage)` stops any pending coroutine, hides the current scene and starts `StartNextStage` with either `STAGE_TRANSITION_TIME` or 0, depending on `isStageActive`. The method near line 51 also stops that coroutine and deactivates the current scene when the tutorial is active. Wherever `nextStage` and `NextStage` appear near each other it is hard to tell whether the code means the routine handle or the method, and the name suggests a `Stage`. This is the same kind of cleanup as the `ChestReward.Show` parameter that hid the `value` field. I'm renaming the field to `nextStageRoutine`, because that says what it holds. I'm not renaming the method, because other code probably calls it.

The field is private, so the only references are inside this class: the declaration, both null-check-and-stop sites, and the assignment from `StartCoroutine`. I'll update all four and check that no stale reference to the old name remains, which the compiler would catch anyway. There is no logic change, so the null checks, the delay choice and the ordering around `isStageActive` all stay the same. Nothing new needs testing. The tutorial flow should just still advance and stop the same way it did before.